The drawing and geometry code calls its number helpers through a class with meaningless names, so a reader cannot tell which call converts degrees to radians, which compares two values within a tolerance, or which checks for NaN without looking elsewhere. This makes rendering decisions, such as when a matrix counts as rotated or when a stroke falls back to MiterOrBevel, hard to review. I want every caller, including this Direct2D interop file, to use clearly named shared math helpers, with rendering behaviour left exactly as it is today.

This file reaches its number helpers through the alias NumberHelper, which points at oUF.KU1. Four calls go through it. x2n0 converts the radial gradient's Rotation before Matrix3x2.Rotation builds the brush transform around the Center reported by mnUW. d2c2 takes a value, a target and a tolerance, and HasRotationOrSkew uses it to test whether M12 or M21 is within 1E-05 of zero. o2c1 tests the pen's MiterLimit, and when it holds the line join becomes MiterOrBevel whatever jnH5 asks for. The comment there says "When o2c1 holds" and the code suggests a NaN check, but nothing in the name says so. That is the whole problem: the behaviour may well be right, but it cannot be read.

Other files are moving the same calls to global::MathUtilities.MathExtensions, with names such as ToRadians, IsClose, IsZero, IsOne, Min, Max, IsOddMultiple and Is180Degrees. Here I keep the NumberHelper alias and only repoint it, rather than writing the full qualified name at each call as those files do. The alias already exists, so the call sites stay short and only the method names change: ToRadians, IsClose and IsNaN. I use the global:: prefix in the alias so the name resolves from the root namespace even if a nested namespace called MathUtilities exists. The miter comment still refers to o2c1 and needs a look so it reads in terms of NaN.

The risk is that the new names quietly change behaviour. ToRadians has to match x2n0 exactly, or every rotated radial gradient is drawn at the wrong angle. IsClose must use the same argument order as d2c2 (value, target, tolerance) and treat the 1E-05 bound the same way, strict or inclusive; otherwise a matrix whose off-diagonal term is right at the limit flips between the axis-aligned path and the rotated path. IsNaN has to be true exactly where o2c1 was, including for infinities if o2c1 treated those the same way. I still need to confirm that. Further files also change and may still reference oUF.KU1, so I should search for remaining uses before deciding whether that class can go.

Tests should pin down that HasRotationOrSkew returns false for an identity or scale-and-translate matrix and true once M12 or M21 moves past 1E-05 from zero, with a value right at the boundary fixed to the agreed result. A pen with a NaN MiterLimit should give MiterOrBevel, and a finite limit should give the join mapped by ToD2DLineJoin. A radial gradient rotated by 90 should produce a transform equal to a rotation of pi/2 about its Center.